Two communication problems need fixing and covering with device tests. First, a command object's record of sent frames keeps growing across runs, so a repeated command reports the bytes of every earlier run. Second, the Modbus helper reads a completed operation's result from whichever send mode was configured last, not from the operation that actually finished. An interleaved configure call can therefore report the wrong result. Both should reflect only the operation that ran.

Today `sendDataBytes` appends each frame of the first send pass to `sendedBytes`, and nothing clears it. Its own comment says it collects frames across runs. The fix is to clear `sendedBytes` at the start of `go`, next to `reset()` and `error = null`, so it holds only the current run's first send pass. In the universal connect test I capture `errors.sendedBytes.Count` after the first errors read. Then I run `ErrorsReset`, read the errors again, and assert the count is unchanged. With accumulation it would have grown.

In the Modbus helper, `ReadRegisters_CommandCompleted`, `WriteRegisters_CommandCompleted`, `SendFunction_CommandCompleted` and `SendCommand_CommandCompleted` all switch on `_sendMode` when the event fires. The documented hazard is that a later configure call changes where the result is read from. In `Istance` mode, the handler also casts the sender to `ReadModbusRegisters`, which goes wrong if the mode no longer matches the sender. I could snapshot the mode at send time, but the sender already identifies the source. So I branch on whether the sender is a `Protocol`: that means Normal, and anything else is the per-call object built in the send method. This avoids extra state in every operation.

To pin this down, the test's register read-back now uses `SendMode.Istance`, so the result must come through its own object. It still asserts 11, 22 and 33 at `back[3, 10..12]`. The later data log step then runs with that mode still configured, which probably exercises the case where `_sendMode` and the sender disagree. I still need to check how the data log path configures the mode.